Skill states react to the moment an attack lands or fires under a different animation event name each time: projectile creation, casting complete, epicenter, attack ready, spawn minion, action point and more. The Gargoyle skills listen for their own projectile event. Animation authors need one shared attack event that every skill listens for.

Right now GagoyleSkillActionState and GagoyleSkillAction4State each handle AnimationEventType.CreateNextProjectileObject in their animation-event switch. The first builds a ProjectileInfo from _owner and _BuffEvents with a two-point path. The second launches the tornadoes: tornado 0 goes straight and 1 and 2 drift sideways. Other skills fire at the same kind of moment under other names, such as CastingComplate for the Hammerlin skills, Epicenter for the DragonuteWizard states and AttackReady for the puppet and knight AI. So every rig has to be tagged with whichever event its script happens to want. I'm moving all of them onto the single Attack type and changing only the event type each one checks. The bodies stay as they are, so projectile and tornado behaviour does not change. A translation table that maps the old names to Attack would keep the scattered names alive, so I'm not adding one.

The main risk is on the data side. Any Gargoyle clip that still emits the old event would silently stop firing, so the clip events need a look alongside this. I also need to check that no Gargoyle state uses more than one of the old events in the same clip, because merging them would make one key fire twice. A test should show that an Attack event spawns the Gargoyle projectile and the three tornadoes with the same paths as before, and that the old event no longer triggers anything.